Issue 22: under Mono, several footprint calculators show blank result boxes after pressing Demo. The values are computed, but Mono draws no text in a label when the line does not fit the label's client area, and some of the sunken result labels are shorter than their font. Every calculator family's result boxes should be tall enough to show their text after Demo on Mono as well as on Windows, and a regression test should guard this.

On Windows a Fixed3D label that is a few pixels shorter than its font still draws a clipped line, so nobody notices. Mono skips drawing a line that does not fit the client area, which is why result boxes come out empty there. The cause is probably in the designer sizes of the calculator forms: the labels' heights minus the 3D border leave a client height below Font.Height. Fixing the sizes in each calculator form is more honest than forcing AutoSize or overriding painting, because the layouts are hand-placed and AutoSize could shift neighbours.

To catch every case, I want one test that walks all the families: BGA, CAE, CHP, CHPA, LCC, MELF, MLD, OSC, QFN, QFP, SOIC, SON, SOT23, SOT223 and TO. It enables MainForm1.OptionCalculator, clicks the toolbar button at index 6 to open the SelType chooser, picks each family, finds the open MDI child that is not the chooser and not disposed, and presses its buttondemo button, matching the name without regard to case. It then collects, recursively through nested containers, every Fixed3D label with non-empty text whose ClientSize.Height is below Font.Height, recording family and label name so a failure lists exactly which boxes need resizing. Everything that touches controls runs through OnUi.

Because OptionCalculator is a shared flag, the test class's Dispose must reset it to False after StopProgram so later tests start from the default. Checking only labels with text avoids flagging boxes the Demo leaves empty. The remaining work is adjusting the offending label heights in the calculator forms until the list is empty.